The editor code is full of casts that do nothing. Examples are `(IMRUListProvider)this`, `(IValueListOwner)this` and `((Control)this.InternalValueList.DropDown).Font`. They cast `this` to interfaces it already implements, or cast the drop-down to `Control` when the expression already has that type. These casts make the code harder to read and suggest that a conversion is needed when none is. They can also hide real type mistakes from later readers. The wanted outcome is that these redundant casts are gone and behaviour stays exactly the same: same drop-down parent, same fonts, same MRU and image-list handling.

Several places in this editor cast `this` to an interface it already implements. Enter handling assigns `(IMRUListProvider)this` to `provider`, and the font and image-list paths take `(IValueListOwner)this`. Other places wrap `this.InternalValueList.DropDown` in `(Control)` before setting `Parent` or `Font`, or before passing its `Font` to `appData.CreateFont`. The drop-down type is probably a `Control` subclass already, and the class probably implements both interfaces directly. In that case every one of these casts is an implicit reference conversion that the compiler accepts without any cast.

The fix is to drop each cast and let implicit reference conversion do the work. An explicit interface cast is only required when calling a member that is implemented explicitly. Here the casts only feed a local variable or a property that is public on `Control`, so plain assignment works. I keep the `iValueListOwner != null` checks. After the change they are trivially true, but deleting them is a separate cleanup and I do not want to change control flow here. One thing I still need to check is whether `DropDown` exposes its own `Font` or `Parent` that hides the `Control` members with `new`. If it does, removing the cast would change which member gets called. I will confirm the declared type of `DropDown` before relying on this.

The same pattern exists across the library, and those sites get the same treatment. They include `this as IValueListOwner` in the combo code and `this as IMRUListProvider` beside it, the `(Control)` casts on `PanManagerControl` and `this.TextBox`, `(TextBoxBase)` casts on the embeddable text box, the `ListControl` cast in `GetItemText`, and `(object)originalValue` in the `Lookup` call. For the `(object)` cast I need to confirm that `Lookup` has no overload taking a string that would now be picked instead. If one exists, removing the cast changes which method runs.

Since behaviour must not change, a clean build with no new overload-resolution warnings is the main check. Existing tests for drop-down font resolution, parenting of the drop-down to the grid control, and MRU commit on Enter should pass unchanged. A test should confirm that the drop-down font still falls back to the grid's font when the appearance has no font data.